Today the test player can tap through an open pause or ask panel and reach buttons underneath, which a real finger cannot. It also treats the daily's continue button as visible even when it looks blank. Taps should behave as on screen: a covered button should report which panel it is behind, and a blank button should not be seen. That way the tests catch real UI mistakes.

The tap handler in Player resolves a target by name, or for a release reuses the object that was pressed. It then acts on it whatever else is on screen. So a scripted "tap HintsButton" works even while PausePanel is up. The visibility check walks the ancestors and already rejects animated panels whose last trigger is wrong and parts of the correct panel that are not shown after EndIn. It knows nothing about a button whose look decides whether it is there. Now that the scene splits the time-out button into restart and continue, the continue button stays active but blank unless its sprite is 11.

I'll take the first visible entry of game.coveringPanels, which the scene lists frontmost first. Taking the first visible one means the ask panel wins over the pause panel under it. If the target is not under that panel, I print "X is behind Panel" and drop the target, so pressed also ends up cleared. I could have checked this inside Target, but then the pressed-release path would skip it. In Visible I add a shownWithLook entry that compares against Look. Tests should pin down both behind-messages, and that ContinueButton shows only in the daily.